In the bag window, each item row looks up its item definition by ID a second time just to decide whether a click opens the use window or the item-access window. The bag item already carries its definition, so this repeated lookup should go, making the click behaviour rely on the definition the item already has.

Right now, for every bag entry, the row setup calls RefItem.GetRefItem(item.itemId) and checks the result's ItemUseType. If the definition exists and the use type is neither NONE nor SELL_TO_COIN, the click opens BagUseWindow. Otherwise it opens ItemAccessWindow. The bag entry probably already exposes its definition as item.refItem, so the lookup is repeated work and a second place where the item-to-definition mapping lives. I'll read item.refItem straight from the entry and keep the null check and both use-type exclusions exactly as they are, so the click routing does not change.

Before relying on it, I need to confirm that item.refItem is filled in wherever bag items are built. The related change elsewhere probably adds or fills that field. If it can be null for items that do have a definition, those items would quietly fall back to ItemAccessWindow. A test should check that usable items open BagUseWindow. It should also check that NONE, SELL_TO_COIN and unknown IDs open ItemAccessWindow.